When several vehicles pick their next road at a crossing within the same clock tick, they all take the same road. Each pick builds its own time-seeded random generator, so these picks repeat one another. The choice of road should vary from call to call so that traffic spreads over the network.

Right now, the code that picks a road from k.strassenid builds a fresh Random with a seed of (int)DateTime.Now.Ticks every time it is called. Calls that land in the same tick get the same seed and so the same sequence. That means vehicles placed together, or handled in the same step, all draw the same road. The redraw loop for n > 2 does not help, because it only avoids the vehicle's own current road, in either direction. It does not make different callers differ.

I am making one private static Random, zufall, on the class and having rd point to it. Then every pick moves the same sequence forward. I would rather not keep a per-call instance with a better seed, because any per-call seeding can still collide. The loop and the n checks stay as they are. One thing to keep in mind is that Random is not thread-safe. That is probably fine if the simulation runs its steps on a single thread, but I should check that.